On the QR reader page, changing the event or venue empties the venue and session pickers, but the previously chosen venue and session are still sent with the next scanned code. Only what the pickers currently show should go with a code.

Right now SedesPicker_OnSelectedIndexChanged and SesionesPicker_OnSelectedIndexChanged both return early when SelectedIndex is -1. That happens when a picker is cleared for a new load. The view model keeps whatever SelectedSede or SelectedSesion it had. So if I pick a venue with no sessions, the old SelectedSesion from the previous venue is still in place. If I pick another event, the old SelectedSede survives, and the "must select a venue" check probably never fires.

The fix is to mirror the picker state in the view model. On -1, set _vm.SelectedSede or _vm.SelectedSesion to null, and skip BuscarSesiones. I still need to check that the view model's validation treats a null SelectedSede as an error and a null SelectedSesion as acceptable. A test should switch to a venue without sessions and confirm the code goes through with no session. It should then switch events and confirm the missing-venue error appears.